Two things go wrong during play. Restarting while a bolt combo is still counting up leaves the old count running, so the new session opens with leftover bolts instead of zero. Holding a touch and then releasing does not reliably give the cylinder its extra turbo speed. A restart should begin at zero bolts, and a held touch should build turbo that the release spends.

In InGameCanvasManager, Update starts AddingBolts whenever BoltsToAdd is positive and isAddingBolts is false, but it never keeps the coroutine handle. The reset path zeroes TotalBolts and clears isAddingBolts, yet it leaves BoltsToAdd alone and the coroutine keeps running. After a restart the old count carries on, and because the flag is now clear, Update can start a second count beside it. I'll keep the handle when the count starts and stop it on reset, guarding against a null handle. I'll also zero BoltsToAdd there so nothing pending restarts the count.

On the cylinder side, MainCylinderController.Update only drains penalty speed while moveCylinder is true. I'll call UpdateTurbo in the same place, so turbo also freezes when the game pauses. The test holds a touch for 60 frames, releases, and checks that TurboSpeedToAdd is positive. It then plays until five things are taken, restarts mid-count, and checks that Bolts is 0 after 30 frames.